The program needs a managed entry point that starts the UI thread in a single-threaded apartment. Today WinMain switches the apartment at run time, which comes too late or does not work on an already running thread. Clipboard and drag-and-drop in the main window depend on STA.

Right now WinMain assigns Thread.CurrentThread.ApartmentState just before Application.Run creates kiss.Form1. By the time user code runs, the runtime has probably already fixed the main thread's apartment. That property is the old way of changing it, so the assignment is likely ignored or rejected rather than giving an STA thread. The dependable approach is [System.STAThread] on the entry point. Then the runtime sets up STA before any code runs. So I am adding a Main with that attribute. It returns _WinMainCRTStartup's result cast to int, because that routine probably returns an unsigned value. I am dropping the run-time assignment and rewording the comment so it says where the apartment now comes from.

One edge case is that anything calling _WinMainCRTStartup directly, such as a test, does not go through Main. It gets whatever apartment its own thread has. The test should show that startup displays a visible kiss.Form1 and returns 0 once that form closes. Other entry-point settings in the project still need a check so that this Main is the one used.